In the slaughter report (sp_addFrigInformeFaenaSag), three group-total text boxes sum the wrong column. Text39, Text60 and Text67 total the per-row Cor value for each GroupHeaderBand1 group, but they should show the sum of TotCor. The group totals currently print misleading figures. Fix them so each group shows the correct total for that measure.

Right now the handlers Text39__GetValue, Text60__GetValue and Text67__GetValue each set e.Value to an expression that sums sp_addFrigInformeFaenaSag.Cor over GroupHeaderBand1, and they set StoreToPrinted. The subtotal cells should total TotCor instead, so the values they print are wrong. The fix is to change the field inside the Sum expression in all three handlers. The group scope, the "#%#" prefix and StoreToPrinted stay as they are.

These handlers are probably generated from the report template. That means the field reference in the report definition, and any other generated copy, needs the same change, or the next regeneration brings Cor back. That is likely among the other changed files. I also need to confirm that the stored procedure returns a TotCor column, or the expression fails when the report renders. To test, I'd run the report on data where Cor and TotCor differ, and check that each group's three totals equal the sum of TotCor for that group.